When the server lists more than four notices, the splash screen breaks. Notice dates and "don't show again" flags are stored as a fixed set of four slots. A fifth notice either fails when its state is looked up, or its state is never saved, so its checkbox is forgotten. The splash should handle any number of notices. Each notice beyond the stored ones should be shown the first time, like a fresh default. All notices' states should persist, and the player should reach the lobby normally.

Right now TutorialChk splits NoticsDate_new and NoticsChk_new on "|" into strDate and strChk. The defaults hold four entries. NoticsDate(no) indexes strChk[no] and strDate[no] directly. For a fifth notice that index is out of range, so the recursive NoticsOpen chain dies before loading starts. The save in NoticsOpen also concatenates exactly indices 0 through 3, so even if a notice past four got through, its flag would never be written.

I'll grow the arrays on demand inside NoticsDate. That is the one place every notice passes through, so it fits better than guessing a size in TutorialChk, since the count comes from the server. When no is at or past the array's length, I resize to no + 1 and fill the new slot with the same values the defaults use: "0" for the check and "2020-01-30 AM 12:00:00" for the date. A new notice then behaves like a never-dismissed one. The two arrays can differ in length if the saved strings were uneven, so I check each one on its own. Saving switches to string.Join over the whole array, so every slot is written, however many there are. The doc comments about "four slots" need updating too.

A test should set the notice count to five. It closes four notices, ticks the checkbox on the fifth, waits for the Lobby scene, and asserts that NoticsChk_new reads "0|0|0|0|1".